In the Home script, the private array that holds the score's individual digits is named ScoreText. It sits right next to the TextMeshProUGUI field Score, which is the actual on-screen text. The name makes readers think the array holds display text when it holds integer digits. I want the array renamed so its purpose is clear. The displayed score format and behaviour must not change.

Right now the Update method of Home copies ScoreForLenght and splits it into digits. It loops 15 times. On each pass it stores ScoreForLenght % 10 in the array and divides by 10, or stores 0 once the value reaches zero. It then builds Score.text by concatenating the digits from index 14 down to 0, puts dots after every third digit, and appends "$". The array is declared as private int[] of length 15 and is called ScoreText. That name clashes in meaning with the real text component, Score. Anyone reading the concatenation line might think a string buffer is being indexed. I'll rename the array to ScoreDigits, which says what it holds.

This is a pure rename. The declaration, both assignments in the loop, and every index in the concatenation have to change together, or the file won't compile. The field is private, so no other script can reference it, and nothing beyond this class needs updating. I'm deliberately leaving everything else alone: the loop, the formatting, and the oddly spelled ScoreForLenght. ScoreForLenght is public static and may be used elsewhere, so renaming it is a separate matter. To check, compare the displayed string for a few scores, such as zero, a small number and one with many digits, and confirm it is identical before and after the rename.